The fiscal-year Excel export handler, like the other export handlers, still takes the obsolete IHostingEnvironment. The shared Tools helper already uses IWebHostEnvironment. The handler should depend on the current web host environment type so it resolves consistently with the rest of the application and stops relying on a deprecated abstraction.

GetExcelFiscalYearQueryHandler stores an IHostingEnvironment in _hostingEnvironment and receives it through its constructor. It sits next to the translator and the HTTP context accessor, probably to find where exported files go. The Tools helper is built from IWebHostEnvironment and reads WebRootPath from it. Handlers that still ask for the deprecated interface are mismatched with that helper, and they rely on the host still registering IHostingEnvironment. The fix is to swap the field type and the constructor parameter to IWebHostEnvironment and keep the name _hostingEnvironment, so the rest of the handler body stays untouched.

The same swap belongs in the sibling export handlers: SmsTemplate, CurrencyType, UserTask and others. I still need to check that the handler uses no member that exists only on the old interface. I also need to check that its using directives bring IWebHostEnvironment into scope. A test should confirm the handler resolves from the container and that an export writes its file under the web root.